The trailing comments on the appended flag members Anlagenbuchung, AC and Mahnstufen point at numbered BuchungBilanzManager part files such as ".14.cs" and ".12.cs". Those names no longer say anything useful. They should name the part by what it does, so that a reader can find where each flag is used.

This flags enum ends with Anlagenbuchung (0x10), AC (0x20) and Mahnstufen (0x40). Each of them has a comment saying which BuchungBilanzManager part file it was added for. That part is given by a bare number: 14 for Anlagenbuchung, and 12 for AC and Mahnstufen. The manager's partial files now carry descriptive names such as LoadBuchungenSql and SqlGrouping. The same numbered references appear in many sibling enums, so a bare number no longer leads anywhere. I map 14 to LoadBuchungenSql and 12 to SqlGrouping. That matches how the other enums being updated alongside this one translate the same numbers.

Only the comments change. The values 0x10, 0x20 and 0x40 and the member names stay as they are, so the flag composition and any persisted values are not affected. I am not dropping the "guess" wording or rewriting the comments any further, because keeping the same style as the siblings makes a consistent rename easy to check. Nothing here needs a test beyond the project still building. I still want to check the remaining files for any leftover numbered references.